On the bike selection page, a locked bike that can still be bought often shows no price. After viewing an owned bike, or after paging with Next or Prev, the cost panel stays hidden. The Buy and video-unlock buttons appear, but the player cannot see what the bike costs.

Check_BikeDetails(_iBikeCount) has a branch for a locked bike. It hides every video-unlock button, turns on Btn_VidoeUnlock[_iBikeCount], turns off Btn_Play and turns on Btn_Buy. It never touches mg_CostPanel or Text_BikeCoSt. Other paths hide that panel: an owned bike, and Btn_Next or Btn_Prev. The hiding may be done by deactivating the panel, by shrinking its scale, or by disabling the text. Because this branch relies on whatever state came before, a locked bike reached after one of those paths stays priceless. So this branch should undo all three: activate the panel, set its localScale to Vector3.one, and enable Text_BikeCoSt. Restoring only activity could still leave the panel at zero scale, and that would look just as broken.

When the page starts, right after Check_BikeDetails, I also want CheckUpgradeVideoHashKey run so the upgrade-video state is correct on first entry. Whether that routine already exists or still needs writing needs a look. A test should page from an owned bike to a locked one, and also use Next and Prev, then assert that the panel is active, at scale one, with its text enabled.